The microphone script's Start spins in a loop, calling audio.Play() over and over, until the "Built-in Microphone" recording reports a position above zero. That busy-wait can stall the frame while the device starts up. It should wait for the recording to begin without blocking the game, then start the muted looping clip once.

Right now Start in Micro_JS starts a looping 10-second, 44100 Hz recording into audio.clip and sets the clip to loop and mute. It then stays in a while loop until Microphone.GetPosition returns more than zero, calling audio.Play() on every pass. Nothing in that loop yields, so the main thread spins for as long as the device takes to begin recording. If the microphone never starts, the game probably hangs. Play is also issued many times instead of once.

Unity lets Start be a coroutine, so I'll change it to return IEnumerator. I'll yield null inside the loop so it waits one frame at a time, then call audio.Play() once after the loop. That keeps the wait in Start rather than moving it to Update. Update reads loudness from the clip, and it may run before playback has begun. That probably needs a look, but it is no worse than before. A test should check that a frame completes while the microphone position is still zero, and that Play runs once after recording starts.